When a speed-up item is bought in the shop, whether paid or earned by watching a video, the affected machine's delay time does not drop right away. Only a generic progress message is sent, so the bought item's machine does not react. A purchased speed-up should shorten that machine's timing at once.

In both purchase paths of ItemShopUI, the success branch and the rewarded-ad callback, the code already builds a string typeKing. It takes the localized text for dataC.Deskey, runs it through GetGongXuNumBgString, and prefixes it with TypeOfMessage.UpdateProgressTime. Then it ignores that string and sends the bare TypeOfMessage.UpdateProgressTime enum. The per-item key is computed and thrown away, and listeners that probably subscribe to the composite key for their specific work station never hear about the purchase. The fix is to send typeKing instead. I could make listeners subscribe to the generic message and filter by item, but the code has clearly meant to address the specific station all along.

I still need to check that the receiving side, likely LinkGroupSelector, registers under exactly that composite string and that nothing else depends on the generic message firing here. A test should boot past the tutorial and buy the chassis speed-up (item 4) through the video button. It should then assert that the item's level becomes 0.05 and that the station's DelayTime drops to 95% of its earlier value straight away.